The web detail workflow page has two problems. A view model can refuse a navigation in its navigating check, but the web view has usually already started the load before the answer comes back, so pages the view model refuses still open. Also, each time a workflow view model is bound, the page subscribes to its navigation requests again. Repeated bindings then fire handlers more than once, and an old view model keeps the page alive. Refused navigations must really be stopped, and each binding must subscribe exactly once.

Right now the Navigating handler awaits vm.OnNavigating(e) inside an async void handler and only then sets e.Cancel. The web view reads Cancel as soon as the handler returns, which is at the first await that doesn't finish synchronously, so a refusal that arrives later has no effect. I don't want to make OnNavigating synchronous, because it can be genuinely asynchronous. My plan is to start the check and set Cancel to true whenever the task hasn't completed yet. If the check completes synchronously, Cancel is false and the handler behaves as it does today. If it completes later with true, I reload by setting WebView.Source to e.Url. One edge case: the reload raises Navigating again, and the check runs once more for that URL. The landing page and the workflow base view have the same await pattern, so they should get the same fix.

For the subscriptions, Page_BindingContextChanged adds Vm_NavigateRequested on every bind and never removes it. I'll keep the bound view model in a field, unsubscribe from the previous one before subscribing to the new one, and unsubscribe in the cleanup path too. The cleanup handlers are detached before BindingContext is cleared, so the field has to be handled there as well. A test should check that a refused navigation leaves the web view on its current page (its title doesn't change) and that rebinding the same view model fires each event only once.